In the randomiser panel, a biome section that has no stored settings entry (for example, after settings saved with fewer sections) breaks the panel, and any default shown for it is never kept. Every section should get a working tab whose control changes are saved.

For each section from BiomeDatabase.Sections, the panel picks a SectionSettings: a fresh default named Biome_{i+1} when `i > mapSettings.sectionSettings.Count`, otherwise `sectionSettings[i]`. The comparison is off by one. When i equals Count there is no entry, yet the code still indexes the list and fails. Even when the default branch is taken, the new object is only a local value. Override toggles and dropdowns bound to it would change an object that mapSettings never holds, so the edits are lost.

I'll change the test to `>=` and append the default to sectionSettings when i equals Count, so it sits at its own index. I append only in that case because a list cannot hold gaps. If sections are walked in order, each append makes the next missing index equal to Count again, so this probably covers every trailing missing entry. A test should remove one entry, build the panel, and check three things: the count is restored, the tab label is right, and flipping that tab's override toggle is stored in sectionSettings[3] and enables its biome dropdown.